In the lintel reinforcement config dialog, pressing Cancel still saves the edited distance to opening, while family and type are correctly discarded. Cancel should leave every setting untouched, and only OK should commit the distance along with family and type.

Right now the close handler restores the thread culture and then always copies itUserControlDistToOpen.DoubleValue into reinfTypeLintel.distToOpening. The comment there admits this runs on every close, Cancel included. Family and type, by contrast, are written only in cmdOk_Click. So a user who changes the distance and then cancels gets the change anyway, which contradicts what Cancel means. I could keep the write in the close handler and guard it with a DialogResult check. Moving the assignment into cmdOk_Click next to the family and familyType assignments is simpler, though, and keeps all commit logic in one place. The close handler then only restores the culture, and its comment should say that distance, family and type are written back only on OK.

The existing UI test types 0.25, clicks OK and calls Close. It should still see 0.25, but its comment, which says the distance is taken on closing, needs correcting. A companion test should pin down that editing the distance and then cancelling or closing without OK leaves distToOpening at its original value.